The partner (往来单位) ERP adapter base class is awkward for version adapters. Several of its members have to be implemented by every version, even versions that don't support them. Model type names written as RALDALIN.Client.Model… inside the interface namespace can resolve the wrong way. There is also no place for a custom partner query.

Every member should have a sensible default so an adapter only overrides what its version supports. The base class should offer a custom partner query that versions can opt into. Model type references should resolve the same way no matter what other namespaces or aliases are in scope.

Right now this part of IWLZ holds the default behaviour for partner lookups. GetList returns an empty page. GetWLZPageList starts from an empty page that keeps the caller's pageIndex and pageSize. GetWLZList picks the filtered path when name, code or bTypeIds is set, and it tests bTypeIds with IsNullOrEmpty, so whitespace alone counts as a filter. GetSaleAccountList returns list null and pageCount 0. GetArlimitByUser returns -9999. Meanwhile the other declaration of IWLZ still declares GetWLZListByUser, GetWLZListAll and GetSaleAccountList as abstract. GetSaleAccountList is therefore both abstract there and virtual here, which cannot stand, and every version adapter is forced to implement the two list methods.

I want the whole class to work on an override-what-you-support basis, like the other interface bases that are getting the same treatment. The other declaration becomes a partial with virtual empty-page defaults for GetWLZListByUser and GetWLZListAll, and it loses its abstract GetSaleAccountList. That leaves the virtual one here as the single definition. Adapters that already override it keep compiling, because overriding a virtual member looks the same as overriding an abstract one. Since the other declaration drops its base list, SyncBase and I销售账户流水情况表 must appear on at least one partial declaration of IWLZ. I still need to confirm that this one carries them.

The new need is a custom partner query, taking a BTypeWLZCustomQueryParam and returning a BTypeWLZCustomModel. I am adding it as a virtual method rather than an abstract one, so versions without the feature don't have to stub it. Its base body throws NotImplementedException instead of returning an empty object. The custom model has no obvious "nothing found" shape, and a silent empty result would hide that the version simply doesn't support the query. This also matches how GetUnSyncPreSalePrice is defaulted elsewhere. The exception needs System in scope, so I should check this file's usings.

The fully qualified names are the other fix. Inside namespace RALDALIN.Client.Business.Sync.ERP.Interface, the leading identifier RALDALIN in RALDALIN.Client.Model… is looked up from the innermost namespace outward. Any nested namespace, type or alias called RALDALIN along that path would capture it. The usings are being trimmed, and aliases such as QueryParam and MethodResult are being introduced in neighbouring files, so I want these signatures anchored with global::. That covers the return types, parameter types and the new expression in GetWLZPageList. One generic argument, Client.Model.QCTWLZSaleAccountModel in GetSaleAccountList's object creation, is still relative. It probably resolves through the enclosing RALDALIN namespace, but it is worth a look for consistency.

On edge cases, GetWLZPageList still reads query.pageIndex directly, so a null query fails as it does today; I am not changing that. Callers of the custom query on a version that doesn't override it will get NotImplementedException. Any call site probably has to either know the version supports it or handle that exception, and I need to check where it will be called from.

Tests should pin down the contract. A version adapter that overrides none of these members must compile and be constructible. GetWLZCustom on such an adapter must throw NotImplementedException. An adapter that overrides GetWLZCustom must have its override called. GetWLZPageList and the new list defaults must return empty pages that echo pageIndex and pageSize. GetSaleAccountList must return list null with pageCount 0, and GetArlimitByUser must still return -9999.